The shared base class for the Evmera tests collects every Unity log message into a list through a global log callback, and no test appears to need it. The base class should drop this unused log capture so every test's setup and teardown is simpler.

Today EvmeraTest holds a protected Logs list. Its constructor hooks OnLog into Application.logMessageReceived, OnLog appends each message, and Dispose unhooks it. That subscribes every test to a static, process-wide event. If a test fails before Dispose runs, the handler can stay attached. The list also grows with every log line across the whole test. No other code file changes along with this, so I expect no derived test to read Logs. Before removing it I still need to search the test project and confirm that nothing refers to Logs, because a stray use would break the build.

I am removing the field, the handler, and both the subscribe and the unsubscribe. I am not leaving the field in place as an unused list, since nothing would fill it. The rest of the constructor and Dispose stay as they are: resetting the host fields, registering the scene, stepping the engine, deactivating the session, removing the resources folder, and disposing the server. The existing tests compiling and passing is enough to check this.